Several test classes each build their own "a layout in the tree with some images imported into it" setup. JobsEditTests has a helper with an out tree parameter. Another class has a fixed two-image helper. Others repeat AddNewMainManipulator followed by Import inline. The sizes, names and file lists differ only in values, yet every copy has to be kept in step with how the Import menu item really brings files in. I want one shared way for tests to get such a layout, so the setup reads the same everywhere and changes in one place.

In JobsEditTests, the private NewLayout creates the tree itself, hands it back through an out parameter, and hard-codes the layout name "L" and a single rgb4x3.png. Another test class has LayoutWithTwoImages, which fixes the size at 50 by 40, the description at "test" and two files. The remaining tests call tree.AddNewMainManipulator and then tree.Import inline. The steps are the same everywhere; only the size, name and files change. Keeping several variants means any change to how a layout gets its images has to be made in each copy.

I'll add one public static NewLayout to the shared test helper class, next to NewTree and Click. It takes the tree, a Size in cm, a name and params file paths. The tree is passed in rather than created, because many callers already hold one or add devices to it, and the out-parameter style would not fit them. Using params lets one-file and two-file callers look alike. The description argument becomes "" for everyone. Some callers used "test" before. That only matters if something asserts on the description, and I still need to check that nothing does.

Callers then change as follows. In JobsEditTests, the three tests first call NewTree() and then call NewLayout with size, "L" and the png. The two-image callers pass both files and keep their 50 by 40 size. The inline clone tests and the Windows-printer helper with RedBluePng() switch over too. This is a pure refactor, so the existing assertions, such as the node counts, names and undo behaviour, must keep passing unchanged. No new test is needed.